Offline rewards and the investor ad bonus pay out a flat rate of one coin per second. They ignore what the shop actually earns, so a fully upgraded shop gets the same offline coins as a new one. The income-per-second figure should reflect the rooms the player owns: each room's income per visitor, times its machine count, over the play time. Rewards that depend on it should scale with it.

Right now CardManager.GetIncomeSec just returns 1. GetOfflineRewardByTime multiplies that by the seconds, so 3600 seconds always gives "3600", and the investor reward built on GetIncomeSec is just as flat. UserDataManager.GetBeverageIncome already computes the real rate: the sum over RoomDatas of GetTotalIncome(i+1) times main_carrierNum_lv, divided by FinalSpeedTime. The fix is to move that sum into GetIncomeSec, starting from 0, and have GetBeverageIncome call GetIncomeSec times lannes_time_min. One formula then serves the shop, offline and investor rewards, and they cannot drift apart again.

Every expectation built on the old flat rate has to change. These include the FlowTests offline coin texts and totals, and the GrowTests investor case, which I give explicit rooms, the second with a carrier count of 3. In this rule test I give room 3 two machines so the carrier multiplier actually matters. The test then checks GetIncomeSec against a hand-computed rate, checks that the offline reward is the floor of rate × 3600, and checks that zero seconds still gives "0". The comment example on GetOfflineRewardByTime also needs updating.